Calling PlatformLanguageToString from Lua gives the wrong result because the language argument is read from the same stack slot as the meta table. Scripts need this binding to convert the language value they actually pass into its platform string.

In the PlatformLanguageToString registration, the wrapper calls api.CheckMetaTable on index 1 and then reads the LocalizationLanguage with api.Check at index 1 too. The comment even says so: index 1 serves as both the meta table and the language value. So the enum being converted is not the argument the script supplied after the meta table, which is probably in slot 2. Because of that mismatch, either the check fails or it converts the wrong value.

The fix is to read the language from index 2 and update the comment to match. I am leaving the meta-table check at index 1 and the push of the resulting string unchanged. I should also confirm whether api.Check should take lua or l, since the wrapper uses l everywhere else, and check the other generated bindings for the same index mistake. A test should call the function from Lua with a known language and assert that the returned string matches the direct C# result.